Several test classes build the same battle scaffolding by hand: the 10 × 10 pathfinding grid, the level's creep data holder, a child-object helper, a creep prefab with its item holder, body, centre and health bar, its sight trigger, and the pooled spawn that starts a creep toward its exit. Each class has its own copy, so one fix to how a scene part is built must be repeated in every class, and the copies can drift apart. The creep targeting tests should use a single common definition of these parts, and their scenarios should behave as they do now.

Today the creep targeting tests set up their level in `BattleLevel` by hand. It builds an inactive "A*" object, configures its grid graph to width 10, depth 10, node size 1, centred on the origin, and then activates it. It adds `GameManager2D` and `AudioManager`, and it creates an inactive `CreepDataHolder` with an empty `creepsIDsForLevel` before switching that on too. `CreepPrefab<T>` makes the prefab with a `BoxCollider2D`, a `Seeker` and the creep component, then wires the item holder, the body with its `Animator` and `SpriteRenderer`, the centre and the health bar through a private `Child` helper. `Spawn<T>` pulls a pooled copy through `ObjectPoolManager.CreatePooled` and calls `DoInitWithPosition(target, target, "0-1", "0")`. The ranged test also adds its own "Sight" child, with a trigger `CircleCollider2D` and a `CreepSight` that points back at the prefab.

Tower tests and pathfinding tests carry near-identical copies of the same grid, creep data, `Child` and creep-prefab code. A shared test helper is being introduced for these parts among others: the map, the creep data, child objects, the common creep prefab, the sight and the spawn. This class should switch to it rather than keep a private variant. The shared creep prefab covers only the parts every test needs. This class still applies its own choices on top: `AttackTillEnd`, `TowersAndUnits`, `GroundAndAir`, and playing "tag_Walk" on the animator. So the local `CreepPrefab<T>` stays as a thin wrapper, not a call that disappears.

I keep `BattleLevel` as the one entry point for these tests. It calls the shared map and creep-data builders and still creates `GameManager2D` and `AudioManager` itself, because the tower tests set up managers differently. I could have pushed the managers into the helper too, but that would force one arrangement on classes that need different ones.

One thing needs care. I'm adding a `using static` import of the helper, and this class already has its own `Sight(...)`, which builds attack ranges, and its own `CreepPrefab<T>`. Unqualified calls could resolve to the wrong method, or recurse into the local wrapper. So every call into the helper is written fully qualified, including `Spawn`. The shared sight builder evidently returns the collider, because the test still sets `isTrigger = true` on it. I should check that it attaches a `CreepSight` whose `parentCreep` is the prefab, as the removed code did, and what default radius it leaves. The tower tests set a radius of 0.2 for their own reasons, so I'd rather that value not be baked into the helper. I also need to confirm that the shared creep prefab assigns `anim` before the local wrapper calls `Play`, and that the shared spawn passes the same "0-1" and "0" arguments to `DoInitWithPosition`.

Once this lands, the local `Child` and `Spawn` in this class go away, since nothing here uses them. The other test classes that duplicated this code move to the helper as well. The helper must be visible to all of them, and its `Boot` and main-menu builders are there for other suites.

No new assertion is needed. The existing scenarios should pin the behaviour down unchanged. The melee creep spawned at (-3.5, -3.5) heading to (3.5, -3.5) should reach `Attacking` within the 70-frame loop against the fixed tower and the air unit placed beside it. The ranged "Vilesnout" creep, with its sight trigger, should engage the tower at (-2.5, -2.5) within the same bound. If either scenario stops reaching its attack state, or picks a different target, the shared parts differ from the local ones in some detail, such as the collider radius, the animator state or the spawn arguments.